The prompt service code refers to the prompt type values by upper-case names (FILE, TEXT), which no longer match the project's prompt type enum. Other code now uses PType.File and PType.Text, so the service should use the same names and the project should build again. Prompt handling must not change: deletes remove files only for file prompts, uploads are stored as file prompts, and only text prompts can be edited through the text endpoints.

The service uses PType in five places. On delete, it removes the file from disk only when the row's type is the file type, after the row is deleted inside the transaction. The upload path inserts a TablePrompt typed as a file. The text insert and text update paths set the text type. The update path also only changes a row that exists and is already a text prompt, which keeps file prompts going through the file-update endpoints. All of these still use FILE and TEXT. The rest of the codebase is moving to File and Text, for example the file-info loop that used PType.Static and the seed data that used PType.Phonemes. I am following that naming rather than adding aliases on the enum, because two names for one value would make comparisons harder to read.

The meaning of each check must stay as it is. The delete must still skip file removal for text prompts, and the update must still refuse file rows. One thing to look at is how PType is stored. If the ORM writes enums by name, rows saved under the old names may no longer map to File or Text, and a migration or a check on existing data is probably needed. Tests should confirm that deleting a file prompt removes its file and a text prompt has none to remove, that uploads are saved with type File, and that updating a File row through the text endpoint leaves it unchanged.